When the last saved pond's asset bundle has not been downloaded, starting the game should tell the player the pond data is missing and send them back to the title. It does not do this when another downloaded pond bundle's name begins with the saved pond's id. For example, pond 5 is treated as present because pond 51's bundle is on disk. The check should accept only an exact bundle name match, so the missing-data path is reached.

In PondCore, IsAssetBundlePondData joins every name from GetBundleName with commas and checks whether the result contains "bundle_ab_ponddata" plus the id. That is a substring test over the whole string. For id 5 it matches "bundle_ab_ponddata51", so a saved pond 5 is reported as available whenever pond 51's bundle exists. Its own comment already admits that id "1" matches "bundle_ab_ponddata12". The caller then goes on to load a pond that is not there, when it should show the missing-data popup.

The fix is to call Contains on the collection of names instead of on the joined string, so only an exact element match counts. I could instead append a delimiter to the id or wrap the joined string in commas. That would work, but it is more fragile than asking the collection directly, and it relies on bundle names never containing commas. I'll rewrite the comment to say the whole name must match. Case sensitivity and the form of the names are unchanged, because the same prefix literal is kept.

The test should set up a cached "bundle_ab_ponddata51" directory with a PondData51.json, save pond 5 as the last pond, and skip the tutorial and terms screens. It then triggers TransitionLoadScene and ticks once. It should assert that the popup ends with "池データが存在しません。 / タイトルへ戻ります" and that pressing yes returns to the "Start" scene. Separately, a nearby weather test comment calls the 5 July noon entry "Rain" when it is the 99 code, so I'll correct that wording to heavy rain.